The reel action classes in BRIVATIA.Bend.Admin are written in a verbose, unidiomatic style. MultiplierStackTeaser, like its siblings, declares its optional values as Nullable<decimal> and Nullable<int> and resets them with expressions like default(Decimal?) and default(Int32?). That makes the classes harder to read and review than they need to be. We want these classes to use ordinary C# nullable syntax and plain null assignments. Behaviour, public signatures and the IReelAction contract must stay exactly the same.

MultiplierStackTeaser's fields and properties are spelled with the long generic form: win, factor, length, lineIndex and numWilds are Nullable<decimal> or Nullable<int>, and so are Bet, Win, Factor, Symbol, Multiplier, Length, LineIndex, NumWilds and SpecialValue. The constructor clears win, factor, length, lineIndex, Bet and numWilds through default(Decimal?) and default(Int32?). All of these forms compile to the same types and values as decimal?, int? and null, so nothing is actually broken. The issue is readability and consistency with normal C# style.

I'll switch to the shorthand nullable types and assign null directly. I'm choosing null over keeping default(...) with shorter type names because it says what the value is without making the reader work out what the default of a nullable type is. The same cleanup goes into BonusWheel, RandomAppearTeaser and ChooseFreeSpinNumber so the reel actions stay uniform. Since decimal? is Nullable<decimal>, the IReelAction members still match and callers see the same signatures. I'm leaving the constructor's other assignments alone, including Symbol, Multiplier, WinLineType, the null Slots and the SpecialValue line that follows.

The one place to watch is any assignment where the target type might not be nullable. A bare null would fail to compile there, and so would default(...). Every target here is declared as a nullable, so this doesn't come up. Existing tests should pass unchanged. A quick check worth keeping is that a freshly built MultiplierStackTeaser reports Type MULTIPLIERSTACK_ACTIVATOR, null Win, Factor, Length, LineIndex, Bet and NumWilds, and the Symbol and Multiplier it was given.